The device tests that check the daily play-time cap read the stored values back from PlayerPrefs. A missing key reads as zero, so an expected zero passes even when nothing was saved. The assertions should fail whenever the expected cap keys were never written.

Today the cap tests call PlayerPrefs.GetFloat(CapTimeKey) and GetFloat(CapDayKey) with no default. A missing key silently returns 0f. In the day-rollover test the expectation is (DateTime.Now.Day, 0f), so the time half would pass even if the reset never wrote CapTimeKey at all. That assertion checks less than it seems to. The popup test expects Cap, so it is less exposed, but reading it the same way keeps the tests consistent.

I could add separate PlayerPrefs.HasKey asserts before each read. Passing a sentinel default of -1f to every GetFloat is shorter and keeps each check a single equality. Neither a day of the month nor an accumulated time should ever be negative, so -1f cannot be confused with a real value. For CapDayKey, the (int) cast turns the sentinel into -1, which also cannot match a real day. The tests should pin down that the reset really stores a zero time and today's day, and that confirming the popup stores exactly Cap.